After choosing "WINDOW ORDERS" or another upload type and then switching back to "CCI UPLOAD", the grid keeps the CCI-specific columns hidden. Users lose the upload ID, mandate, clearing date, counts, transfer value and reference number. Switching back to CCI UPLOAD should bring these columns back.

The switch on the selected upload type sets visibility per branch. The "WINDOW ORDERS" branch and the default hide grid columns such as colCCIWindowUploadID, and a comment there already notes that the "CCI UPLOAD" branch never shows them again and that ClearMethod does not restore them. So visibility depends on which type was picked before: once any other type has been chosen, CCI mode runs with those columns gone. The fix is to have the CCI branch set colCCIWindowUploadID, colMandateId, colClearingDate, colDvpCount, colMandatePublishedDate, colTransferCount, colTransferValue and colSystemReferenceNo to visible itself, so each branch fully states its own column set.

Resetting in ClearMethod would also work, but it would tie the fix to clear being called first. I still need to check whether the default branch hides any columns outside this set, and I will update the comment. A test should select WINDOW ORDERS, then CCI UPLOAD, and confirm all eight columns are visible.